When the partner's plans fail to load, tapping "Register a client" leaves the home page stuck: the loading indicator stays up, the side menu gesture stays off, and nothing tells the user what happened. When plans load but there are none, adding a contact breaks, because that path assumes at least one plan exists. In both cases the app should stay usable and show an alert saying what went wrong.

Right now the catch around the plan fetch behind "Register a client" is empty. A failure, such as the partner's plan table answering 404, leaves Home.Loading visible and App.Master.IsGestureEnabled false, with no message. I'll make that catch hide the loader, turn the gesture back on, and call Home.DisplayAlert with "An error occurred, please try later." A second catch elsewhere hides Loading but says nothing, so it gets the same alert. In the contact-add flow, the last branch calls PlanList.FirstOrDefault().Prices, and a comment there already admits this expects a non-empty list. An empty list gives null, and reading Prices then throws. I'll add a branch ahead of it for PlanList.Count == 0 that shows "No plans are available, please try later." and keeps the contact on the page. I prefer this to a null guard after FirstOrDefault, because the empty case deserves its own message.

The test should remove the partner's plan table and clear PlanHelper. It then taps Register, and checks that HomePage shows the alert, that "Loading" is gone, and that the gesture is enabled again. Next it installs an empty PartnerPlan, adds a contact, and asserts that ContactAddPage stays put with the no-plans alert.